The game can't yet buy a pet pack or a ride's evolution from the shop, level up a ride skill, or evolve a pet: the popups have nothing to send these requests through. After a ride evolution is bought, the evolution popup also doesn't show the result. Players should be able to make these purchases and upgrades, and see how many skill points the evolution gave them.

The pet popup now buys the confirmed pet pack when it opens on a summon (mode 2 and up). The evolution popup buys the RIDE_EV product for its current ride. Both expect NetworkManager to send a product purchase, but NetworkManager only has calls like SendBuyEventPackage and SendVehicleLevelUp. I'll add SendBuyProduct(productId, type), which sends LormevexServer.sendBuyProduct with the price from Shop.productDic. I'll also add thin SendSkillUp and SendPetEvolution wrappers over requestSkillUp and sendPetEvolution, so the popups go through NetworkManager like the other requests do. The price lookup assumes the product is in productDic for that type. The callers come from shop products, so that probably holds, but ShopDatas.GetProductInfo returns null for a missing product, and the callers' guards still need a look.

For the evolution reveal to show the points gained, the popup needs the ride's skill points from before the purchase. So for RIDE_EV I'll store them with SetLastSkillPoint, using PlayerInfo.GetVehicleSp, before sending. When the reply handler receives "BUYEVOLUTION", after RefreshAllInformations it reopens the evolution popup with OpenPopupEvolution if the ride popup (popupChangeVehicle) exists and the evolution popup is active. Reopening the popup that is already active means the reveal happens where the player bought it. A test should cover an evolution purchase whose reply reopens the active popup, and a pet summon that sends a PET purchase for the chosen pack.